The Navigation entity carries two fields that nothing should rely on any more: a stored "is deletable" flag and an unmapped navigation count. Both can drift from the real data. The navigation model should hold only what it actually needs, so listings stay consistent.

Today Navigation has a mapped bool IsDeletable, which is persisted with each row. It also has a [NotMapped] int NavigationCount, which some caller has to fill in by hand. The program administration now decides whether something can be removed from live data: a program's CanDelete is true when its application count is zero. A stored flag on navigations duplicates that kind of decision and can go stale. Likewise, a count hanging off the entity is view data, not domain data. I am dropping both rather than keeping them in sync.

Because IsDeletable is mapped, dropping it probably needs a schema migration to remove the column. Otherwise the model and the database disagree. I still need to check every reference to either property: NavigationDTO mappings, views, scripts and seed data. Any count a screen needs should move into a view model. A test should confirm the Navigation set still loads, and that active navigations still come back ordered by DisplayOrder in the program admin listing.